The order screens, and the code around them, refer to order statuses, fee actions and order types by names the enums in the main module do not have. Examples are an order that is just entered, ready, ready and paid, or cancelled, plus a "none" choice for the fee action and the order type. That code cannot build today. Every name it uses should resolve to the status or value it means. The delivery status steps Printed and Paid need a value of their own.

Today the order status enum has explicit numbers so that new members cannot shift the old ones. Its comment records gaps at 6, 7 and 11 to 17. The fee action enum only knows DoNothing, AutoApplyFees and StopProcess. The order type enum lists Delivery, TakeAway and SittingIn, with no member for "nothing chosen". The screens speak of JustEntered, Incomplete, Open, Cash, AcceptedOnPhone, Ready, ReadyAndPaid, Cancelled and similar names. Most of these are just other words for statuses that already exist. So I make them aliases equal to NewOrder, Preparing, Processed, Delivered and Voided rather than separate numbers. That keeps stored iStatus values and comparisons unchanged. Only Printed and Paid are real extra steps, so they take the free numbers 6 and 7, and the gap comment shrinks to 11 to 17. The fee action None equals DoNothing. The order type None is -1, which is never stored.

Aliases have a cost. ToString or Enum.GetName on a shared value may return any of its names, so any place that shows a status by its name needs a look. The numbers 6 and 7 sit above Delivered. Any check of the form status below g_PickStatus will therefore count Printed and Paid as done, which I still have to verify against how those screens use them. Tests should confirm that each alias equals its target, that Printed is 6 and Paid is 7, and that the order type None is -1.